The VWAP renderer builds its VWAP, standard-deviation and MPD pens through a pen helper that lives in the presentation layer. Other chart code (grid pens, text formats, the trading lock flag) is moving to one shared utility class in the business layer. This renderer should use that shared helper too, so there is a single place for pen processing.

Today the setters for the VWAP, standard-deviation and MPD line styles each store the new style and rebuild a pen by calling PresentationLayer.Utils.ProcessPen with the style's Color, Width and LineStyle. The VWAP setter also makes a SolidBrush from the color. Other code is switching to BusinessLayer.Utils.Utils for ProcessPen, StringFormatCenterCenter and LockTrading. So this renderer is probably the last caller of the old presentation-layer pen helper, and it blocks a single shared utility.

I keep the call shape the same (color, width, line style) and only point it at BusinessLayer.Utils.Utils.ProcessPen. The brush creation stays as it is. I still need to check that the business-layer helper has this three-argument overload, because the grid code calls a two-argument form that takes a pen and a style. I also need to check that it maps dash styles the same way the old helper does. A test should set each line style and assert that the pen's color, width and dash style match what the old helper produced.